A chart canvas ignores highlighting. A visual marked as highlighted still draws in its own colours, so selecting or emphasising an element in a view has no visible effect. Highlighted visuals, and what they contain, should be drawn in the canvas's HighlightColor.

ChartContainer paints by building a ChartLayout, getting a painter from PainterProvider, and handing it the elements and then the overlays. The canvas exposes HighlightColor, but that value never reaches the painter, so nothing is drawn differently for a visual whose IsHighlighted is true. The painter is where colours are chosen per shape. I am giving it a Highlight colour that overrides a highlighted visual's own colours for that visual and its children, and it restores the outer colour afterwards. When Highlight is unset, visuals keep their own colours. The canvas then only has to set painter.Highlight from HighlightColor once, before its Paint calls. That is better than recolouring the visuals themselves, which would change the model just to draw it.

On outlines, the override should only replace a fill or stroke that already exists. A shape with no fill must not gain one. In the canvas test, a highlighted bar should read back in the highlight colour at a pixel that showed red before. I am also updating the class summary to mention highlighting.